The procurement-category (調達分類) master lookup in this view is still wired to the screen-local K0E0_031 service and status definitions. Other master screens fetch their data through the shared client-library service and status definitions. This lookup should use the same shared procurement-category service, so that the lookup and its error check follow one common definition and stop depending on screen-specific ones.

Right now the loader calls EsHttpClient.Instance.SendRequestAsync with a bare null and K0E0_031_ServiceConstant.K0E0_SERVICE_MST_CHOTATSU_BUNRUI. It then parses the status into K0E0_031_ServiceStatusConstant.K0E0_MST_CHOTATSU_BUNRUI and treats ERROR, or a null IEnumerable<UdtMstChotatsuBunrui>, as failure. When that happens it shows MstMessage.EK0E0_010 and returns false, leaving the cell type as it is. I want it to call K0A0_MST_CHOTATSU_BUNRUI_GET_CHOTATSU_BUNRUI from K_ESCOMPASS_CLIENT_LIB.Constant.ServiceConstant and parse into ServiceStatusConstant.K0A0_MST_CHOTATSU_BUNRUI. That matches the shared pattern other screens use, such as K0A0_MST_MOJININSHIKI. I am writing the library namespace out in full, probably because the local K0E0_031 names are still reachable here and a short ServiceConstant might bind to the wrong type. That needs a check against the file's usings. Once the constant changes, a bare null may no longer resolve to a single SendRequestAsync overload, so I cast it to System.Windows.Window.

The rest of the flow stays as it is: the null-list check, the message box, and the false return that lets the caller abort. One thing I have to check is that the shared K0A0_MST_CHOTATSU_BUNRUI enum really has an ERROR member and member names matching the status strings the service returns. If it doesn't, Enum.Parse will throw instead of reaching the error branch. An empty status would also make Enum.Parse throw, and this code doesn't guard against that the way the newer screens do with IsNullOrEmpty. I'll also look at whether anything else still uses the K0E0_031 constants. A test should confirm that a successful response fills the list, and that an ERROR status or an empty payload shows the message and returns false.